Shadows from point and spot lights come out wrong. The shadow volumes stretch every silhouette edge along one fixed vector, which only fits directional lights, so shadows from positional lights point the wrong way and do not spread out from the light. The additive lighting loop also ignores every light after the second. The final pass inherits face culling and blending from the stencil passes, and the white-face drawing path relies on its caller having set white. Point-light shadows should fan out correctly, every enabled light should contribute, and the last pass should draw from a clean state.

Right now the per-light setup writes one Vector3 into `cachedBoundsCenter`. For a directional light that is `nodeLightDir`, which the comments say is normalised. For spot and plain positional lights it is `nodeLightPos`. The shadow-volume builder copies this into `lightDir` and translates both extruded vertices by `lightDir * extrusionDistance`. For a directional light that is correct. For a point light it moves every vertex by the light's world position scaled by twice the scene radius. That is a fixed shift with no link to where the light actually is relative to the geometry, so the walls are nonsense. The comment already says the field holds "either a light position or a direction" and is used the same way in both cases. That is the bug.

A point light needs a different extrusion vector for each vertex, pointing from the light through that vertex. It cannot be worked out once in the caller. I'll keep `cachedBoundsCenter` as it is and add a boolean the caller sets next to it: true for the spot and positional branches, false for the directional branch. A small helper returns the cached vector unchanged for directional lights. For point lights it returns the normalised difference between the vertex and the light position. A flag is less churn than splitting the field into two, and the Vector3 has no w component to carry the distinction. Because the result is unit length, `extrusionDistance` (twice the bounding-sphere radius) still pushes every extruded vertex out past the whole scene. Each end of an edge gets its own direction, so the wall fans out properly.

`lightDir` is also used before extrusion, probably for the front-facing test against the face normals. So inside the edge loop I'll fetch `vert1`, transform it by the world matrix, and derive `lightDir` from it right after the skip for face-less edges. I still need to check whether the code further down fetches and transforms `vert1` again, or could end up transforming it twice. There is one edge case: a vertex that sits exactly on a point light gives a zero vector. I need to look at what `Normalize` does with that.

The additive loop is hard-coded to `i < 2`. That drops every light after the second, and it probably indexes past the end when fewer than two lights exist. Looping to `graph.Lights.Count` fixes both. The null and enabled checks stay as they are.

After the stencil passes the code resets `glCullFace` to back and disables the stencil test. It leaves culling and blending switched on, so pass 5 draws with whatever the last light pass left behind. I'll disable `GL_CULL_FACE` and `GL_BLEND` before `RenderObjects` runs. Separately, the white-face-with-outlines path only calls `glColor3d` in the selection branch and assumes the caller already set white. I'll set white explicitly right after the transparency early return, and reword the comments to match.

For tests, I'd put a point light beside a cube and check that the extruded vertices lie on rays from the light through the original vertices, at unit direction times `extrusionDistance`. A directional light should still extrude every vertex along the same vector. A scene with three enabled lights should get three additive passes. A scene with one light should render without errors. The outline pass should draw white faces no matter what colour was current beforehand, and the final pass should run with culling and blending disabled.